When a case fee is updated through the repository and the entity being saved is the same tracked instance as the one read from the database, the audit record's old value equals the new value. The audit trail should record the actual pre-edit state so fee changes can be traced.

Right now the update path builds an Audit with NewValue serialized from entity and OldValue serialized from objectInDB, before SetValues copies the new values over. The existing comment assumes objectInDB is a separate instance that still holds the database values. That holds when the caller passes in a detached object. When the caller edited the tracked instance itself, objectInDB and entity are the same reference, so both serializations capture the edited state and the audit shows no change. Reordering the steps would not help, because the stale values are already gone before this code runs.

CaseFee apparently keeps a DBSynch copy from read time. When objectInDB is reference-equal to entity and DBSynch is non-null, I serialize that copy as the old value. Otherwise I keep using objectInDB. If DBSynch is null in the same-instance case, I fall back to the current behaviour. I also update the comment. A test should edit a tracked CaseFee in place and assert that OldValue reflects the original field values, and check that the detached-entity path is unchanged.